The cyclic test in the bipolar tab has three problems. Pressing Stop before a cycle has ever started fails. The cycle count and status labels are updated from a timer thread instead of the form's thread. A Stop that lands just after the timer fires can still let one more cycle switch the output on. Stop should always be safe, UI updates should happen on the form's thread, and nothing should run after Stop.

Right now bCycleStop_Click calls CycleTimer.Stop() without a guard. The timer is only created and configured in the start path, so a Stop pressed before any start probably hits a null timer. The System.Timers.Timer also raises CycleTimer_Elapsed_Event on a thread-pool thread. That handler touches the count label and the outputs, which is cross-thread UI access. It also means Stop can race the handler: the timer can elapse, then Stop clears cycle_is_on, and the queued handler still runs a phase. I will set SynchronizingObject to the form so the handler is marshalled onto the UI thread. I will use a null-conditional Stop, and have the handler return early when cycle_is_on is false. Replacing the timer with a WinForms timer would also work, but keeping the existing timer type is the smaller change.

The form tests need to pin down three things. First, clicking bCycleStop before any start must not throw. Second, every TextChanged on lCycleCount must arrive on the test's UI thread. Third, a start followed by a stop about 200 ms later, with messages then pumped, must leave the count at "0" and output[1] off.